Blocks in the router can create a port together with its same-named internal net, but only at the default position. Callers who need the port at a specific jack index must build the port and net by hand. They should be able to do it in one call, just as easily.

Today CreatePortAndNet(name, direction) calls CreatePort(name, direction) and then does three things by hand. It makes a net with CreateNet(name), assigns it to port.Net, and adds the port to that net's Ports. There is also a CreatePort overload that takes a jack index, but nothing pairs it with a net. A caller who needs a jack position has to repeat that wiring, and it is easy to forget the back-link into Ports.

I'll add a CreatePortAndNet overload that takes jackIdx. I'm not copying the body twice; both overloads will pass their freshly created port to a private helper that does the net wiring. The helper names the net from port.Name rather than the name argument, which assumes CreatePort stores the given name unchanged. That is probably true, but it is worth checking. A test should confirm the port lands at the requested jack index, its net carries the same name, and the net's Ports contains exactly that port.